The cloud sync service that the main window view model uses exposes its operations under one- or two-letter names such as a, A, b and B. The same letter also stands for unrelated operations that differ only in their arguments. At the call sites that import a project file, upload, resolve the sync root and read the connection state, nobody can tell which operation runs without opening the service. Each member should get a name that says what it does, so that the cloud import, upload and status code can be read and reviewed. Behaviour must not change.

In the cloud import path, the view model calls `cloudSyncStatusFormatter.B(projectPath)` to get a `CloudProjectCopyResult`, and then `a(copyPath, reporter)` to get a `CloudOperationResult`. The status panel and `ImportDxfAsync` call `a(syncRoot)` for a `SyncStatus`, and the status panel calls `B()` for `MailSettings`. So `a` and `B` each name at least two unrelated operations, told apart only by argument count and type. The meaning of each call depends on overload resolution instead of on the name, and that is the whole problem. I plan to give the service members descriptive names: `ImportProjectFile`, `UploadProjectAsync`, `ResolveProject` and `GetCurrentAsync`. Every call site then has to follow.

The rename has to cover the service itself and all its callers together, including the other partial parts of the view model. There, `b()`, `A(...)` and the four-argument download also get readable names. Several old overloads end up under the name `UploadProjectAsync`: path with reporter, path with reporter and token, and path with token. I need to check that each call still binds to the same overload it bound to before. A string-returning overload and a `CloudOperationResult` overload now share a name, so the compiler could quietly pick a different one if the parameter lists are close. The diagnostic call that takes `default(CancellationToken)` is the one I most need to confirm. Nothing else in the methods changes: the file access check, the status refresh before the transfer, the command line records and the message text all stay as they are.

A test cannot see a name, so what needs checking is unchanged behaviour. The import flow should still stop when the copied file can't be read. Upload should still report the copied path and the result message. The panel state should still distinguish not configured, configured but disconnected, and connected. Missing-folder detection in `ImportDxfAsync` should still skip the prompt when no required folder is missing.